When setting up players, the code assumes every player's headquarters yields a prophet. If the HQ prophet is missing, or is not a PersonObject, setup throws a null reference and the game fails to start. Players without a prophet should be handled gracefully so setup continues.

Right now the loop assigns player.prophet from hqProphet using an "as PersonObject" cast. It then immediately sets prophetOf to the player index, activates the game object, and calls makeProphet when IsProphet is false. The "as" cast gives null when hqProphet is null or is some other type, and the very next dereference crashes. That aborts the rest of player initialisation. I haven't traced every way hqProphet is found, so I can't say exactly when it comes back empty.

The smallest fix is to wrap that block in a null check on player.prophet, keeping the index comment with it. Skipping is better than throwing or making a placeholder, because player.prophet is still assigned, just as null. Code elsewhere that reads player.prophet may not expect null, so those callers probably need a look. A test should set up a player whose HQ has no prophet and check that setup finishes. It should also check that a normal player still gets prophetOf set and is made a prophet.